A second LoadNextScene call made while the first one's camera transition is still playing is not refused. It goes on to play the change-scene sound, add to the breadcrumb history and start its own load. Once a load has begun, further requests should be rejected with the "already loading" message right away, not only after the transition ends.

Right now LoadNextScene checks CanChangeScene, which probably refuses when IsLoading is set. Then it plays the sound, records the breadcrumb and runs the 0.6 s Cutoff transition, or loads at once when there is no SimpleTransition. IsLoading is probably only set later, by the loading step itself. That leaves a window during the transition where a second call passes the guard and double-books the scene change. The simplest fix is to set IsLoading = true immediately after the guard succeeds. That makes the flag a claim on the loader, not a report of progress. Checking the transition's state inside CanChangeScene would also work, but it would not cover the path where no SimpleTransition exists.

I still need to confirm that whatever later sets IsLoading = true tolerates it already being true. I also need to confirm that it is cleared on every path that ends a load. The test should call LoadNextScene("Other") and then "Next" straight away, with no wait, and expect exactly one refusal message. It should call again once the Loading scene exists and expect a second refusal. After that, CurrentScene should be "Other" and changeScene should have played only twice.